Several places in the busylight code turn a registry setting into a bool with a redundant ternary, "(x == 1) ? true : false". The settings involved are CallQueueAlert, IMAlert, IMAlertWithSound and MissedCallNotification. The comparison already yields the bool, so the ternary adds noise and makes each read look more involved than it is. The same idiom shows up in neighbouring files too. I want these reads cleaned up so each one states its intent plainly. Every setting must behave exactly as it does today: the same defaults, the same "only 1 means on" rule, and the same locked flags on the menu items.

Each of these methods reads a DWORD through Registry.GetDwordValue, compares it to 1, and wraps the result in "? true : false". The queue-call handler reads CallQueueAlert with a default of 0. The IM handler reads IMAlert with a default of 1 and then separately checks MissedCallNotification. The menu-setup methods read MissedCallNotification, IMAlert and IMAlertWithSound (all defaulting to 1 here) and CallQueueAlert (defaulting to 0), and they also capture the out "locked" value that drives the Enabled state. In every case the ternary is the identity on a bool. The fix is to assign the comparison directly. I'm not adding a helper like "GetBoolSetting". That would make the edit larger, and it could smudge the rule the comments spell out, that only exactly 1 counts as enabled, for example if someone later writes it as "!= 0".

The behavioural edge I need to keep is that any value other than 1, including 2 or some odd value, stays off. Since I keep "== 1" unchanged, that holds. The defaults passed in stay exactly as written: 0 for CallQueueAlert, 1 for IMAlert, MissedCallNotification and IMAlertWithSound in this file. I also leave the out parameters alone, so the locked and soundLocked flags still set tsmiNotificationOn and tsmiAlertCallQueue enabled state as before. The comments above each read already describe the semantics correctly, so they stay.

The same idiom lives elsewhere, and it makes sense to clean those spots in the same pass. That covers SetIMChecked and SetMCNChecked in the settings form, where IMAlertWithSound defaults to 0 and should keep doing so. It also covers the "UpAndRunning" check in the IM library, which must still require tmp to be non-null and equal to 2. Nearby I'll drop the redundant "(int)" casts on literal defaults and a stray double semicolon. No test should change. A check worth keeping pins the menu checked and enabled states for registry values 0, 1, 2 and missing.